When the Lifestyle recent-all content layer exits, its registration for the "LifestyleFrameRecentRowUpdateCommand" command is not actually undone. The exit path tears down a different kind of registration, so the component can stay registered with the service manager after it is gone. Exiting should cleanly remove the command this component registered when it ran.

Today Run registers the component as a handler for "LifestyleFrameRecentRowUpdateCommand" through Core.ServiceManager.RegisterCommand, but OnExit calls UnregisterServiceReady with the same name and `this`. That looks like the counterpart of a service-ready subscription, not of a command registration, so the handler registered in Run probably stays with the service manager. The exited component could then still receive row-update commands, and a second Run could register it again without the first being dropped.

RegisterCommand returns an object, which I now keep in a private `serviceCommand` field. OnExit then passes that handle to UnregisterCommand, so the exact registration made in Run is removed, not something looked up by name. The field is typed as object, since I only hand it back to the manager. One case still needs a look: if OnExit runs without a prior Run, the field is null, and I need to check how UnregisterCommand handles null. A test should run the component, exit it, and confirm the command no longer reaches it.